The test suite's doc comments and inline comments cite tracker numbers such as "(issue 10)" and "(issue 24)", and other test files cite item numbers like 018 and 004. These numbers mean nothing to someone reading the code. The comments should describe the behaviour in plain words without the references.

In this test file the class summary calls the radar plugin's pointer control "(issue 10)". The comment above the first-show size check says "(issue 24)". Those numbers point to a list that a reader of the tests probably doesn't have, and they add nothing to what the sentence already says. The remaining words describe the behaviour well enough: the radar plugin is discovered from bin/Plugins, and at zoom 1 the window is 210 x 300 with the Back key inside it. I only drop the parenthetical references and keep the wording otherwise.

This is comment-only, so no assertion, value or behaviour changes. The same cleanup belongs in the sibling test classes. The scrolling tests drop "(issue 8)". InputServicesTests drops "(issue 6)", "018" and "004". Other test files probably carry similar markers, so I should search the whole test project for "issue" and bare three-digit references. No new test is needed; the suite should simply build and pass unchanged.